Downloading a set of items in 3ds Max can report success even when some items never arrive. An item that stays NotLoaded or is still downloading when the wait of about 1200 seconds runs out is dropped from the result, so the final check never sees it. After the one retry of failed items, only the retried items are judged, and if those are dropped too, the whole batch passes. The result should be success only when every requested item has actually downloaded. Otherwise the user thinks all assets are in place when some are missing.

Right now WaitAllDownloadingAsync polls once a second and keeps only items that pass IsItemDownloaded. On each poll it then narrows the list to items that are still IsItemDownloading. Anything NotLoaded is dropped the first time it is polled. Anything still downloading when the time runs out is dropped at the end. The caller probably runs its first IsItemSuccessDownloaded check on that reduced array. It then retries the failed items and replaces `items` with whatever the retry wait returns. All() over an empty or thinned array is true, so missing items turn into Success. The comments describe that dropping, and the method's summary admits it.

My fix is to have WaitAllDownloadingAsync return everything the caller needs to judge. It will collect items that are downloaded or NotLoaded on each poll. At the end it will append the items still downloading, in the state they were last read. I prefer this to adding count or ID checks in the caller, because the wait method is where items disappear, and returning them keeps the success check a plain All(). In the caller, after the retry, I rebuild `items` from every item that was not IsItemFailDownloaded plus the retry's result. The final check then covers the whole set, not only the retried part. Earlier successes count, and timed-out or NotLoaded items are not retried. They still fail the check, because they are not success-downloaded. The comments around the first NotLoaded skip, the retry, and the method summary all need rewording to match.

Some edge cases. If the retry list is empty, the rebuilt array is just the non-failed items, which is correct. An item that fails again on retry comes back failed and yields AnyFail. States that are neither downloaded, NotLoaded nor downloading are still not returned by the wait method. That still needs a look, because such an item could still slip through.

Tests should pin down several cases. A later item that stays NotLoaded gives AnyFail. An item still downloading at the timeout gives AnyFail. A retried item that times out gives AnyFail, not Success. A batch where one item succeeds first time and another succeeds on retry gives Success. A retried item that fails again gives AnyFail.